A dynamic mission that spawns on its own as game time passes can't be played the way a player would play it. The villager who brings it should show a mission bubble. Tapping that villager should give the brief and make the mission active on the map. Picking its marker should then show the raid button and start the mission.

The map's info panel should also follow the selection: the raid button appears only when a marker with a mission is selected, and it hides again when the selection is cleared.

Tests should cover this whole player path rather than activating missions directly.

Today `SpawnActiveDynamicMission` puts the mission in slot One, sets Robin as its associated character and calls `OnDynamicMissionEnable` directly. That skips everything the player actually goes through: the villager's bubble, the tap on the villager and the brief. It is probably why nothing has caught that `Character.ShowCharacterCollectBubble` returns early for `CharacterDynamicMissionBubble`. Its comment assumes `CreateAvatar` has already dealt with that type. A mission spawned while the avatar already exists seems to go through this method, so the bubble never appears. I'm dropping that guard so only `None` is ignored. I should still check that `CreateAvatar`'s path doesn't now show the bubble twice.

On the map, `MapController` toggles `SetSelected` on the marker but never shows or hides the info panel. In the test scene, the raid button sits active from the start. That means "the raid button is visible" proves nothing about selection. I'm making the scene fixture start the button inactive, and having `MapController` call `ShowInfoPanel(true)` on select and `ShowInfoPanel(false)` on deselect. The quest test then pins this down. Tapping `Marker(1)`, a finished quest, must leave `SelectedLevel` null and the raid button hidden. Tapping the current marker must select it and show the button. To do that, the raid button lookup moves above the first tap.

For the tests I'm replacing the direct enable with a `BringDynamicMission` helper. It asserts the villager's active collect popup is the dynamic-mission bubble. It then executes `CmdSelectVillager`, asserts a dialog box is open, and closes it. Finally it waits for `IsActive` and checks that `GetMissionAtMapLocation` returns the mission. A new game may lack the villager a row names; the female villager Wakaba is one. For that edge case, `SpawnActiveDynamicMission` falls back to Robin only when the associated character is missing, and shows Robin the bubble through `CharacterManager.ShowCharacterCollectBubble`, the way a loaded game would restore it. Each test also calls `HookCommands(null)`. The tutorial holds the player's commands for its own steps, and the villager tap would probably be swallowed otherwise. The leave-the-tree sequence moves into a `GoToTheMap` helper so both map tests share it.

The new test covers spawning by time. It sets the quest to "3" and hooks commands. It gives the initial silver, buys `Storehouse_00` and confirms it with the tick button, then skips its build time. After that it selects the storehouse and exits the menu, and enables dynamic missions. It then skips five minutes at a time, up to 60 minutes, until any of the three slots holds a mission. The mission must not be active yet. The test then brings it via the villager, goes to the map, taps the marker's `dynamicMissionDot`, and asserts the dot is selected. It clicks raid and waits for a combat script. Last, it checks `LastStartedMission` and that the script's type name matches the first entry of `GetMissionScript()`.

One risk is that the spawn timing is random. If no mission appears within the hour, the assertion message says so plainly rather than timing out somewhere later. Another is that the spawn may need preconditions beyond the storehouse and quest progress. If it fails, that is where I'd look first.

The tests should pin down the bubble type on the villager, the brief opening on tap, the mission becoming active at its location only after the brief closes, and the raid button's visibility following selection. Existing per-row coverage should still pass once the hook and the helper change are in.